On the settings page with the distance range, a range the user changes is pushed to the device at once. The live view updates while they adjust it. If they then leave the page without pressing Save, the device keeps the unsaved range, so the display no longer matches the stored configuration. Leaving the page without saving should put the distance range back to the values it had when the page was opened. Pressing Save should keep the new values as they are now.

When the page loads, it writes the timeline resolution from the settings to the device and reads the use-default-distance-range flag from the device parameters. It keeps nothing of the distance range itself. The helper that applies a range writes straight to DistanceRangeFromParameter and DistanceRangeToParameter through SetDeviceValue, so any change is live on the device at once. SaveCommandExecute persists the values, but nothing undoes them when the user navigates away without saving. That is the cause: the page never records a baseline to go back to.

My plan is to capture the raw DeviceValue objects of both range parameters during load, right next to the existing read of the use-default flag. I keep them as object rather than converting to float, so restoring writes back exactly what was there, with no change of type or precision. I override Unload to restore these values before calling base.Unload. The restore helper writes a value only when one was captured, and it tolerates missing parameters through null-conditional calls. It then clears the fields, so a second Unload, or one after a save, does nothing. SaveCommandExecute clears the fields at its start. That marks the current values as accepted, so unloading afterwards keeps them. Clearing at the start rather than the end means a save path that returns early still counts as a save. That is probably right, but it is worth a check.

A test should load the page and change the range through the page. It should then unload without saving and assert that both device values equal the originals. A second test should save before unloading and assert that the new values stay in place. A third case should cover a page where a range parameter is null, to make sure Unload does not throw.